The command that updates parameter values stores its Revit transaction in a variable called `t_collectSystemData`. The name has nothing to do with what the transaction does, so anyone reading the code is misled. The variable should have a name that matches its purpose. This is part of a wider cleanup of confusing local names, and the command's behaviour must stay exactly the same.

Here the command opens one `Transaction` named with `CobieResources.TransactionName_UpdateParameterValues` and holds it in `t_collectSystemData`. It starts the transaction after the progress dialog appears, does the parameter and category work, and commits before any error list is shown. Nothing in that flow collects system data. The name is probably left over from another command. It also clashes with the resource string the transaction itself is labelled with. I plan to rename it to `updateTransaction` so the variable, the transaction label and the command's job all say the same thing.

This is a rename only. The `using` scope, the Start and Commit order, and the comment about committing before errors are shown all stay as they are. Those are the only references to the name in this block, so there are no other call sites to update. The same cleanup renames vague locals in other files, such as `sb` becoming `invalidFiles` and `documentPath` becoming `documentName`, and replaces the `ProgramSectionStrings` alias with direct use of `CommonResources`. No behavioural test is needed. A build will show whether every reference was caught.